When a sphere cage enters a portal whose paired exit also auto-teleports sphere cages, it gets sent straight back on arrival, so it bounces between the two. A cage should pass through once and stay at the exit, with a single "portal" sound. The exit may return it only after it has left that portal.

In Portal, the trigger handler moves any SphereCage to connect's position, one radius up, whenever autoTeleportSphereCages is set. It marks the cage infinityLife and plays "portal". Nothing stops the exit portal from doing the same on arrival, so two auto-teleporting portals keep passing the cage between them. I don't want to turn auto-teleport off on one side, and I don't want a time-based cooldown. Instead, the destination portal remembers the cage it just received in a private arrived field. Its handler skips that cage. OnTriggerExit clears the field only when the leaving object is that cage's gameObject. That way a press latch reset for players and a different cage leaving don't lift the block.

The existing test in PlayerJobTests only enabled auto-teleport at the entry. I'm turning it on for PortalB too and giving it 4 frames, long enough for a bounce to show up. The test then checks that the cage sits at the exit plus radius, and that exactly one "portal" sound played, rather than just checking that one exists.